In the WebForms bar chart, setting BarSpacingRatio and then changing BarLayout silently drops the spacing. The rebuilt renderer falls back to its default spacing. Spacing should survive a layout change, as users expect a property they set to stay in effect.

Right now the BarLayout setter removes the old renderer from Plot.SeriesRenderers and builds a new one through CreateRenderer, passing the series, barLayout and horizontalBars. It then inserts the new renderer at index 0. The spacingRatio field, which defaults to 2 to match the property's DefaultValue, only reaches a renderer when BarSpacingRatio itself is set. The field's comment and the setter's comment both say so. That is why a spacing chosen before a layout switch is lost.

I'll leave CreateRenderer's signature alone. After it returns, if the result is a BarContainer, I'll assign BarSpacingRatio from spacingRatio. This mirrors how the sibling chart classes now push spacing and label settings onto the new container. The cast check guards against a renderer that isn't a BarContainer. The new renderer still goes in at index 0, which FromJson relies on. I'll also update both comments. A test should set a non-default spacing, change BarLayout, and check that the renderer at index 0 reports that spacing.